On Mono, the window tests sometimes end with an exception after they finish. The main window's tray icon outlives the display, and its finalizer later tries to close its balloon. Closing the windows at the end of a run should leave nothing behind that can fail this way.

CloseWindows runs on the UI thread. It takes m_iRadioMain through My.MyProject.Forms and, if that is not Nothing, gets the private "components" field by reflection and disposes it. This handles the timers and anything else the designer put in that container. Then it disposes every open form. This works where NotifyIcon registers itself with the container it is constructed with. Mono's NotifyIcon apparently does not, so disposing components leaves the icon alone. Its finalizer then runs after the display has been torn down, tries to close the balloon, and throws, which ends the run with an exception.

The fix is to dispose main.NotifyIcon explicitly, right after the container and inside the same Nothing check. If the container did own the icon, this would be a second Dispose call, which should be harmless because Dispose is generally idempotent. That is still worth confirming for Mono's NotifyIcon. I also expand the comment so the extra call isn't taken as redundant. A test should pin down that closing the windows after a run leaves no finalizer exception under Mono.